The reminder-letter test in DebtorJobsTests cleans up, seeds and checks debtor items using the account key '0012000060'. That key no longer matches how the account is stored in EUROBS.ESPG04D and EUROBS.ESPG04R, where it appears to be '001200006000'. As a result, the cleanup deletes and resets nothing, the selection count check looks at the wrong rows, and the end-to-end reminder test (selection, produce, email, reminder number and history) no longer tests the real account. The test should reset and check the actual rows for debtor 2.000060 again, so the reminder workflow is properly covered.

The test sends CHISTC and then tidies up. It deletes reminder letter 9 and its selections for company '001'. It deletes history rows in EUROBS.ESPG04R and clears REM_LETTER and REM_SELECT in EUROBS.ESPG04D. It also zeroes the seven characters from position 25 of G04_DATA_1, all filtered on G01_DBKEY = '0012000060'. After that it inserts the letter, runs REMINDER 6, selects items and expects two ESPG04D rows with REM_LETTER = 9 and REM_SELECT = 'Y'. It then produces the letter, checks the email text for "Reminder 2.000060", and expects two items with reminder number '1' at position 25 and REM_LETTER = 0, plus two ESPG04R history rows for letter 9.

The problem is the key. A ten-character '0012000060' is probably company '001', ledger '2' and account '000060' with no trailing segment. The item tables, though, probably key G01_DBKEY as twelve characters, with two more positions after the account (likely a sub-account or branch that is '00' here). If so, every statement using the short key matches nothing. The DELETE and UPDATE do nothing, so state left by an earlier run stays put and can make the later counts wrong. The final asserts can't find the rows the production code really updates. I should check the G01_DBKEY column width and the values for this account in the test database before relying on '001200006000'.

I could match with LIKE '0012000060%' or pad with RPAD, but either would hide the real layout and might pick up other sub-accounts. Writing the full twelve-character key literally matches the style of the other literals in the test and keeps the filter exact. I'll use the same literal everywhere in this test: the cleanup DELETE on ESPG04R, the cleanup UPDATE on ESPG04D, the selection count, and both post-produce counts. That way setup and checks always point at the same rows.

The email subject assertion "Subject: Reminder 2.000060" stays as it is, since it is built from the display account number and not the database key. The SUBSTR offsets in G04_DATA_1, the '0000000' reset and the SUBSTR from position 32 don't depend on the key, so I leave them alone. The REMINDER_LETTERS and REMINDER_SELECTIONS cleanup filters on COMPANY and LETTER_ID, not the debtor key, so it needs no change either.

Other tests, or fixture scripts that seed ESPG04D/ESPG04R for this account, may still use the ten-character form and are worth a search for '0012000060'. I won't change them blindly, though, because some may refer to a different table whose key really is ten characters.

With the right key, the test pins down the whole flow for this account. Cleanup actually resets the two open items. Selection marks exactly those two items with letter 9 and 'Y'. Producing the letter sends an email with the expected subject and body. Afterwards both items show reminder number 1 with REM_LETTER cleared to 0, and two history rows exist for letter 9. Because the cleanup now really clears earlier state, the counts of "2" are meaningful: a second run should pass the same way and not depend on leftovers.